When Dataverse rejects a create or update while a segment is being migrated, the plug-in's answer does not reliably say so. A failed sub-segment create can still let the migration go on. A failed migration should report "Create failed" or "Update failed" in MainResponse. A failed create should return an empty MainSegmentId and leave no segment without a definition. A failed update should keep the earlier id.

Today, when `SEGMENT(name)` refers to a segment that has not been migrated yet, `CreateSegmentDefinition` and `CreateSegment` run with `json` passed by ref. The query is then rewritten with `newSeg` whatever `json` holds. So a failed create probably goes unnoticed: the parent's query gets a bad or empty id, and the main segment can still be created. I plan to throw an `ArgumentException(json)` right after `CreateSegment` when `json` is not empty. Translate already passes that message on, so the error reaches MainResponse through the existing path. Adding a second reporting route would be redundant. Whether the top-level create and update paths map a fault to "Create failed" and "Update failed" correctly still needs a look.

To test this I need a service that fails on demand. TestOrg will implement `IOrganizationService` itself. It counts requests by name in `Execute`, throws a `FaultException<OrganizationServiceFault>` on the one named in `FailingRequest` (such as "Create 2"), and forwards everything else to the stub. This probably only catches creates that go through `Execute`. A Theory covers each of the four creates in order: sub-segment definition, sub-segment, definition, segment. For each case it asserts "Create failed", an empty MainSegmentId, and that no segment has an empty `msdynmkt_sourcesegmentuid`. A separate Fact migrates a segment once, then fails "Update 1" on the second run. It asserts "Update failed" and that the first id comes back.